The Final Fantasy IV inventory editor loads its item, armor and weapon names from a shared holder, `g`, that serves more than this one game. Meanwhile the character screen reads its tables through `characters` and the Misc screen through `PA`. One game's lists are spread over several unrelated places, which makes them hard to find, check against the save format, or correct. I want every FF4 list used by the inventory screen to come from the single per-game source the other FF4 screens use. The inventory should fill and save exactly as it does today.

Today the inventory form reaches into `g` for three lists. `g.Items` fills both combo boxes through `Pandora.IO.AddItems`. GetVBA also indexes into it with the 16-bit ID read at `StartOffset + i*4` for the normal inventory and at `StartOffset1 + i*4` for the fat chocobo inventory. The fill routines loop `i` from 1 to `Count - 1` over `g.Armor` and `g.Weapons`, putting entry `i` into row `i - 1`. The FF4 module that the Misc and Character forms are moving to already declares `Items`, `Armor` and `Weapons` as `List(Of String)`, each loaded from GBA_FF4.xml. So the inventory can point at `GBA_FF4.Items`, `GBA_FF4.Armor` and `GBA_FF4.Weapons` and stop using `g` for this game.

I'm keeping the call shapes exactly as they are. Indexing with `.Item(Data)`, the `(i)` accessor, and `.Count - 1` as the upper bound all work unchanged on a `List(Of String)`, so none of the logic needs touching. I'm not rewriting the loops or the ID parsing, because that would mix a source change with a behaviour change. Only the references move, plus the comments that name the list, since they describe the ordering contract and should point at the list that now holds it.

That contract is the real risk. GetVBA treats the read ID as a direct index, so the XML-backed list must have entry i equal to item ID i, with entry 0 being "No Item" as the module comment says. SetVBA recovers the ID with `Pandora.IO.GetID` by splitting the cell text on a space, so each entry must start with its ID followed by a space, in the "ID Name" form. If the new data is shorter than the old list, or out of order, GetVBA would fault or show the wrong name. Whether the XML entries match what `g` supplied, in count, order and text, still needs a look. Whether `g` still needs these lists for other games also needs checking before anything is removed from it.

A test should load each list and confirm that entry i's text parses back to i through `GetID` with a space separator. Then it should fill, save and reload a known inventory buffer and compare the bytes. It should also confirm that the armor and weapon fill routines still place entry 1 in row 0. Finally, it should confirm there are at least `Count - 1` rows, so the fill loops stay in bounds.